Active Directory server registrations are not persisted anywhere. Lookups run against a static, in-memory placeholder array that starts empty, and tests fill it by assigning to it directly. Registrations should be stored in the database so that account lookups find real, persisted servers.

Right now `ActiveDirectoryUtilities.GetServerByUserName` strips any "DOMAIN\" prefix and searches the static `TEMP` array for the first server where `FindUser` succeeds. `TEMP` starts out empty, so in production nothing is ever found. The SetPassword tests get around this by overwriting the static field. The project already has an ORM layer in `TorveNor.Data.ORMapper`, so the plain fix is to make `ActiveDirectoryServerRegistation` an ORM entity. `Id` becomes the primary key and the other properties become fields. The `DataContract`/`DataMember` attributes stay in place for serialization. This is better than keeping a static cache, which would need its own loading and invalidation.

After that, `GetServerByUserName` fetches all registrations through the ORM and drops `TEMP`. Fetching every row on each lookup is acceptable while there are only a few servers. The tests should store a registration with a fixed `Id` in place of assigning the array, and they now need the database as well as slapd. Storing in the constructor runs again for each test. Whether `Store` upserts on that `Id` or duplicates the row still needs a look. A test should confirm that a stored registration is found by `GetServerByUserName`.